Flow steps such as the set-status step still compile against the Base and GUI libraries. They need them for their icon, their help-text formatting and the concrete macro execution context they run with. Step code should build against the slimmer step API alone, with no ties to the editor or runner internals. The step must keep behaving exactly as it does now and keep showing its icon and quick help.

Today SetStatusStep gets its icon by calling StepIcons.Icon05(). It builds QuickHelpText by passing a decoded resource name to TextFormatter.TwoLineTextToSentence. It overrides Execute(MacroExecutionContext). Those calls are probably what keep the BriraVik.Base and BriraVik.GUI usings in place. The step API is moving to an execution-context interface, so the FlowStepBase override probably has to take IExecutionContext or it will stop compiling. The sibling steps, PlaceholderStep and the file and process loop steps, are being moved the same way. Keeping the old references behind an adapter would defeat the goal, so I switch to the Common/Step-level pieces instead. The icon becomes a StepIcons.Icon05 property. The help text is read directly with ExecutableFileReader.ReadFileText. The two GUI/Base usings go.

Execute never touches the context, so changing its parameter type is purely a signature change. It still returns a StepOutcome with Action set to JumpToBackward and changes no variables. One real behavioural difference is the help text. It is no longer run through the two-line-to-sentence formatter, so I still need to check that the help resource reads properly as stored. A test should run Execute with a stub IExecutionContext and assert JumpToBackward. It should also check that the icon is non-null and that QuickHelpText comes back non-empty.